In LocalPlayer, the code that handles result.rewardSlots keeps the list in a local called cloneSlots. That name suggests a copy, but the loop writes zeroed entries straight back into the caller's list. Rename it so readers don't assume the edits are isolated.

The block takes result.rewardSlots into a local named cloneSlots. It then loops over it by index. A slot whose CardId the player lacks (HasSlot false) takes the new-slot branch. Otherwise the entry at that index is replaced with a KeyValuePair of the same CardId and 0. The comment above already says the zeroing happens in the result list itself, which callers may read later. The name "clone" contradicts that. Someone could easily "fix" it by adding a real copy, which would stop callers from seeing the zeroed counts. The behaviour is right; the name is wrong.

I'll call the local rewardSlots to match the field it aliases. I won't copy the list or write to result.rewardSlots directly, because the shared reference is the point. The local is only used inside this loop, so no other code has to change. This is a pure rename, so no behaviour should move. Any test should still check that existing slots come back with a count of 0 in result.rewardSlots after the call.